Some names in the MySQL context and the related data-access code are unclear or collide with other names. In `VerifyConnection`, for example, the local `connection` is hard to tell apart from the class's own connection. Tidy these up with no change in behaviour, so the code is easier to read and review.

`VerifyConnection` creates a `MySqlConnection` from `connectionString` in a local named `connection`. It opens, closes and disposes it, and in the catch it closes, disposes and returns false. The name `connection` is easy to mistake for the context's own connection, so I will rename it to `testConnection`, which says it is a throwaway probe. The open/close/dispose sequence and the false return stay exactly as they are. I am not tightening the disposal with a `using` block here, because that would be a behavioural change and this pass is only about naming. `GetVersion` keeps a one-use `sql` local, which I will inline into the `ExecuteScalar("SELECT VERSION()")` call.

The same cleanup applies nearby. In `FennedorDbDAO`, the field `FennedorDatabase` is PascalCase and matches the constructor parameter, so it becomes `fennedorDatabase`. `stdarray` becomes `keyArray`, and a single-use `rows` count is inlined. Existing tests should pass unchanged, and `VerifyConnection` should still return false on a bad connection string.